Pressing a menu button in the host does not behave like play does. It runs a zero-length frame, so no game time passes. And every button object carries an extra component that the real game's objects would not have.

The wanted behaviour is that clicking a visible button runs its action and then one ordinary 0.02 s frame. If that frame loads a scene, the new scene gets its first frame. Hidden or missing buttons must still be refused.

The enemy and prefab setup in the game scene is also long-winded and should be easier to read, so that new game tests can rely on it.

Today the host defines its own global `Button` class, a `Component` with an `onClick` delegate. `AddButton` attaches it to the button's `GameObject`. `Click` scans `Engine.objects` for that component by name, refuses a missing or inactive one, invokes it, and then calls `Settle(Engine.Frame(0))`. So a click runs one frame of zero duration. `Play` runs `Round(seconds / 0.02)` frames and hands the last frame's "loaded" flag to `Settle`, which keeps running zero-length frames while a load happened. A side effect is that `Play(0)` runs no frame at all, because the loop does nothing and `Settle(false)` returns at once. The console host calls `Scenes.Play(0)` right after `Engine.Load(0)` and so never gives the first scene its opening frame. That caller has to switch to calling `Engine.Frame(0)` directly.

I don't want the host to add a component type to scene objects just to remember a callback. It shows up in `GetComponent` lookups. It also gives the host a type called `Button` alongside `UnityEngine.UI`, which the host file imports and the tests now import too; that probably invites confusion. I'll keep the mapping on the host side instead: a static dictionary from the button's `GameObject` to its action. `Click` then looks for an object in `Engine.objects` whose name matches and which is a key in that dictionary. Looking up through `Engine.objects` first means a button from an unloaded scene can't be pressed, even though the static dictionary still holds it. Stale entries only cost a little memory. A non-button object that happens to share the name is skipped, and hidden buttons still return false through `activeSelf`.

After the action, `Click` should simply call `Play(0.02f)`, so a click costs exactly one normal frame of game time. If the action loads a scene, that frame reports it and the new scene settles. With only one caller left for the settling loop, I'll fold it into `Play` and update the comment there.

The game scene builds enemies through `Enemy<T>`, which returns the component. The caller then sets fields and reaches back through `.gameObject` for the manager's prefab fields. I'd rather `Enemy<T>` take an `Action<T>` to configure the new component and return the `GameObject`, since that is what `normEnemy`, `fastEnemy`, `stagEnemy`, `randEnemy`, `enemeh` and `proj` all hold. Each prefab then reads as one expression. The falling enemy keeps `prefab = false` and gets its position set on the returned object.

One subtle shift in that restructuring is creation order. The Aggressive prefab is now built inside the Trap's setter, so it is created after Trap, and Projectile is created inside Stagnant's setup as before. Names stay unique, so lookups by name are unaffected. Anything that depended on the order of `Engine.objects` would still need a look, though I don't expect any.

Tests should pin down these behaviours:
- A click advances exactly one 0.02 s frame.
- A click that loads a scene leaves that scene started.
- Clicking a hidden or unknown name returns false.
- The configured prefabs behave as set up, for example enemy speeds, trap range and projectile speed, and spawns from the manager come out at the expected position.

Timer-driven checks like `highTime` dropping by 0.02 per frame will catch any stray extra frame.